The postcard redeem button still calls stage APIs that the stages/Stage classes no longer offer. It reads the raw total-puzzle-count field and uses the old stage-by-ref lookup, so it fails to compile. It should work against the current stage interface without changing how it decides whether a postcard can be redeemed.

BDRedeemPostcard's UpdateState gets the Stage for stageKey through stages.GetStageByStageRef. HasMergedEnoughToRedeemPostcard then compares the completed-puzzle quantity against stageData.m_totalPuzzleCount. It first bails out when that count is zero, since a zero count probably means the stages config wasn't loaded. It bails out again when completed puzzles are already at or above the total. The stage interface now exposes GetStage for the lookup and GetTotalPuzzleCount() as an accessor instead of the public field. Other callers, such as the leaderboards window and GlobalCollectionView, are moving to GetStage in the same way.

I'll do a straight rename to the new calls. I'll keep both guards and their >= and == 0 comparisons exactly as they are, so behaviour stays the same. Two things still need a look. One is whether GetStage can return null for an unknown key, since the method dereferences stageData without checking. The other is whether GetTotalPuzzleCount still reports zero when config is missing. A test should check that redemption is refused at zero total and at completed == total, and allowed below the total.